After a forced re-download, the tile provider hands back an open stream on the stored file. Callers also need to know which URL was fetched and where its local copy lives. They want the content already in memory, so no file handle stays open for them to manage.

Right now DownloadAndAddAsync hides the base method with `new`. It awaits base.DownloadAndAddAsync(url) and then returns GetOrDownload(url) as a StreamResult. That result is a stream on the stored file, and it says nothing about the local path. A caller that wants to record or reuse the file location, such as handing it to a texture loader or keeping it for later, has nothing to go on. The caller also has to dispose a file-backed stream.

I'll add a small nested DownloadResult carrying Url, LocalPath and a MemoryStream. After the base download, I fill it with GetLocalFilePath(url) and new MemoryStream(Get(url)). This reads the bytes the base just stored, so there is no second fetch through GetOrDownload. I'm assuming Get returns the byte array for a stored entry. It could come back null if storing failed, and then the MemoryStream constructor throws, so that needs checking. Every caller of this method expects StreamResult today, so each one needs updating. A test should pin down three things: LocalPath matches GetLocalFilePath, the stream bytes match the stored file, and the stream starts at position zero.